The AutoConfig code works, but it is hard to read. Local names are cryptic or misleading. In the MX fallback, `p` holds the chosen incoming protocol, and `ssl` holds a host name that came back from a certificate probe. Similar odd names and redundant parentheses appear across the other AutoConfig files. I want clear, descriptive names throughout so the next person can follow it. Behaviour must stay exactly the same.

In ApplyMxAsync the method probes the IMAP candidates for the domain first. If none yields a host, it falls back to the POP3 candidates and tracks which one it chose in a variable called `p`. It then sets the account's protocol, host, port (993 for IMAP, 995 for POP3) and SslOnConnect. After that it probes the SMTP candidates on port 465. The result of that probe is bound to `ssl`, yet it is the host name written into SmtpHost. That name reads as a flag or a stream, not a host. I'll rename `p` to `protocol` and `ssl` to `smtpHost`, which mirrors the property it feeds. There are other options, such as extracting helpers or restructuring the two probing loops, but they would change the control flow. The complaint is only about readability, so plain renames keep the risk near zero.

The sibling AutoConfig partials get the same treatment. The tuple fields in ApplyKnown become inHost, smtpHost, smtpPort and smtpSecurity. `reverseDns` in the certificate probe becomes `remoteAddress`, since it is an IP address and not a DNS name. The XML parsing drops its doubled parentheses and the fully qualified XDocument. I need to make sure nothing else in the partial class already declares a `smtpHost` or `protocol` that would clash. Existing tests should pass unchanged. A useful one would pin down the IMAP-then-POP3 fallback: the port choice and the SMTP port 465 assignment.